The console "hold" command and the mini-game test that holds meter buttons should start a hold through the pointer feed's intended press entry point, not the raw down call. That way a scripted hold acts like a real press and pairs properly with "release".

Today the "hold"/"release" case resolves its argument with FindPath. If the argument is missing or the path does not resolve, it prints "not found: " plus the argument. Otherwise it picks PointerFeed.Down or PointerFeed.Up by comparing the lowercased command to "hold". A false return prints "nothing to hold there" (or "release"). The hold side goes straight to Down, which is probably too low-level to count as a full press for the widgets being driven.

I'll switch the hold branch to PointerFeed.Press and leave release on PointerFeed.Up. The lookup, the not-found message and the false-return message stay as they are. I'll rename the local from pressed to held, since "pressed" would read oddly beside a method named Press. The meter loop in MiniGameTests does the same switch, because it asserts a true return on each hold transition. Any other callers of Down probably need a look too. A test should check that a hold followed by a release on a real button both return true and toggle the held state. It should also check that an unresolvable path still prints "not found".